The Fabrication extractors fail to compile against the current Pipeline models. The job count field names they pass to UpdateJob no longer resolve, and `Job` is ambiguous. Extraction should build again and keep recording the assembly, part and attachment counts under the same field names.

The assembly extractor records the number of extracted assemblies by calling `_jobService.UpdateJob` with `nameof(Job.NumAssemblies)`. It does this even when nothing was extracted, so the count becomes zero. After the Pipeline model rework, the count properties probably live on `JobMetadata` rather than `Job`. On top of that, `Job` may clash with another type brought in by this file's usings. So `Job.NumAssemblies` no longer compiles. I will point the `nameof` at `JobMetadata.NumAssemblies`, since `nameof` yields only the member name. The string sent to the job service stays "NumAssemblies", provided the property keeps that name. I will also alias `Job` to `Calrerel.ModelSync.Pipeline.Models.Job` so any remaining references resolve without ambiguity. I prefer this to fully qualifying each use.

The same rename applies to NumFabParts, NumParts and NumAttachments in the sibling extractors. Stale usings and a `System.Reflection.Assembly` clash need cleanup in other files. The import service needs to switch to `ModelPublishStatus`. A test should check that UpdateJob receives "NumAssemblies" along with the count, including zero.